Several sub-window forms still carry their own copies of the formula-box and sign-box keypress and leave handlers. These stubs look unused and only add clutter and duplication. I want them gone from every affected form without changing how the remaining text boxes behave.

In this form, txtBoxFormula_KeyPress and txtSignBox_KeyPress only construct TxtBoxFormulaKeyPress or TxtSignBoxKeyPress. txtBoxFormula_Leave and txtBoxSign_Leave construct TxtBoxFormulaLeave (passing uc1.ud.units) or TxtBoxSignLeave, then reset textBoxClickNumber to 0. The same stubs are pasted into several other SubWindows forms. A few of those forms also hold txtBox_KeyPress and txtBox_Leave copies, which go there too. Here txtBox_Leave stays, still calling TxtBoxLeave and resetting the counter. txtBox_KeyDown and the MouseCaptureChanged highlighting also stay.

I delete the methods rather than gathering them into a shared base, because nothing seems to need them any more. That is the edge case: if any designer file still wires one of these names to a control event, the build breaks. The build is my test. I still need to check each form's designer code, and confirm that the helper classes are still used elsewhere before deciding whether they stay.